The synchronization state and data-sync view mode names are inconsistent: one successful run is called "Success" in one place and "Successful" in another. "NoStateAvailable" and "Compact" read awkwardly. Every caller should use one clear, consistent set of names.

When a user has no sync history, the user service currently sets `LastSyncState` to `SynchronizationState.NoStateAvailable`. New user settings default `DataSyncViewMode` to `Extended` on the test system and `Compact` everywhere else. Elsewhere, a database migration falls back to `SynchronizationState.Success` when there is no history. The sync service marks a completed run as `Successful` and treats `Successful` or `Cancelled` as a good result. Having two names for the same outcome is confusing, and I want one name per meaning.

I'll rename the members rather than add aliases. Aliases sharing a value would keep the ambiguity alive. The renames are `Finished` for a completed run, `Unknown` for no history, and `Simple` for the compact view. Every reference has to follow, including the migration fallback and the sync service's return check.

One thing still needs a look: how these enums are persisted. If they are stored as integers, the underlying values must stay the same. If they are stored by name, existing rows need handling.

Tests should check three things:
- A user with no syncs yields `Unknown`.
- A completed sync is stored as `Finished` and still returns true.
- The default view mode depends on `SystemType`.